The summary on the coaching service's worst-map computation says the result is capped at five entries. The value actually passed is the minimum number of matches a map needs before it counts, so the comment misleads readers. It should describe that gate correctly. The threshold should come from the worst-map logic's own default rather than a separate hard-coded copy.

Right now ComputeWorstMapMode forwards a bare 5 to WorstMapMode.Compute, in the slot after the lobby scope. The XML summary reads that 5 as a limit of five entries, but the argument is the depth gate: how many matches a map must have before it can be judged. Anyone tuning the coaching output from the comment would change the wrong thing. A literal here can also drift from the default the worst-map code itself means to use.

I'll name that default on WorstMapMode, as DefaultMinMatches, and pass it. That way the service and any other caller share one value, and the same parameter isn't duplicated in another type. Its value has to stay 5 so behaviour doesn't change. The fallback that builds cutoffs from config.Metrics alone when none are given stays as it is. I'll rewrite the summary to describe the gate. A test should pin that a map with one fewer than the default number of matches is left out, and a map with exactly that many is considered.